The boot-assembly loading code stores values in throwaway locals, such as assemblyXElement and bootAssemblyInner, that are used only once. This makes simple steps harder to read. The code should read more directly, and the loading and boot-selection behaviour must stay exactly as it is.

In the loader, both places that load the runner assembly first copy the chosen element into a local called assemblyXElement. In one place that value is elements[true].First(), and in the other it is bootAssembly. The local is then passed to LoadAssembly along with pdbLocation. The boot-assembly strategies do the same kind of thing. They compute bootAssemblyInner and nonBootAssembliesInner, then copy them into the out parameters. None of these locals adds meaning or is used again, so I can pass the expressions straight through.

This cleanup changes no behaviour. elements[true].First() is still evaluated exactly once, before LoadAssembly runs. The ContainsKey(false) check still falls back to Enumerable.Empty<XElement>(). Duplicate or multiply flagged entries still resolve to the first match, as the comments say. The existing tests for boot selection and assembly loading should pass unchanged. Their job is to confirm that the first element wins and that an empty non-boot list is handled.